The legato, slur and hammer-on/pull-off arc rendering in ScoreView is full of bare numeric literals. The muted-voice opacity 0.3 appears in several places. The notehead half width 0.59 spaces, the staff anchor offset 0.85, the tab anchor offset 0.55, the stub length 2.0, the sag ratio and limits, and the label gap 0.1 are each repeated across partial files that have to agree with one another. Tuning one value today means hunting down every copy. I want these shared layout values to live in one named place, so the files stay in sync. Rendering output must not change.

In this file the cross-measure legato code hardcodes several magic numbers. Dimmed voices use PushOpacity(0.3). Tab arcs are offset by tss * 0.55 and staff arcs by ss * 0.85. System-break stubs are 2.0 spaces long, and the incoming stub is clamped to no closer than 0.3 spaces from the target measure's left edge. The slide head half width is ss * 0.59. The arc sag is 18% of the chord, clamped between 0.7 and 2.0 spaces, and the label sits refSpace * 0.1 off the apex. The same values recur in the sibling partial files: the arc-pair drawing, the slur helper, trill/vibrato, and the accidental/obstacle code. A comment there even says the 0.59 must be kept "in sync" with ComputeStemEnds. That kind of sync is held together only by a comment, and a literal can drift silently.

I'll move each value into a named constant on RenderConstants. That class already holds things like VibratoGlyphSize and TrillLabelFontSize, so it is the natural home. Defining constants locally in each partial file would give no cross-file guarantee. Passing them in as parameters would add noise for values that never vary at runtime.

Naming needs care because some numbers coincide without meaning the same thing. The stub length and the sag maximum are both 2.0, and the clamp minimum is 0.3, just like the opacity. I'll give each its own constant: LegatoArcSystemBreakExtensionInSpaces, LegatoArcMaxHeightInSpaces, LegatoArcLeadStartMinFromBarlineInSpaces and MutedVoiceOpacity. That way changing one doesn't drag the others along. The 0.85 staff anchor offset, however, really is one concept shared by the tab-to-staff arcs, DrawStaffSlurArcs and the cross-measure staff path, so all of them use LegatoArcStaffAnchorOffsetRatio. The same goes for NoteheadHalfWidthInSpaces across the slide head, the label nudge, the trill aux head and the obstacle shrink. Some values stay as literals for now, such as the slide pen width 0.15, slideLength 0.9 and halfRise 0.5. Only values shared or clearly named get promoted this round.

I'm doing some cleanup alongside. srcB0 and tgtB0 become srcBeatSlots and tgtBeatSlots, and the unclear `prionly` in the sibling file becomes prevMeasureBeats. The SMuFL glyph escapes (vibrato wiggle, sharp, flat, natural) move to a Smufl class, and the shrink variable is renamed noteheadHalfWidth. In the trill code, mainHeadWidth was actually a half width, so renaming it to mainHeadHalfWidth fixes a misleading name. Its comment needs the matching wording fix, and 0.5 and 0.25 become TrillAuxNoteheadScale and TrillAuxNoteGapInSpaces.

The main risk is typing a different value into a constant. Each constant must equal the literal it replaces exactly:

- MutedVoiceOpacity = 0.3
- LegatoArcTabAnchorOffsetRatio = 0.55
- LegatoArcStaffAnchorOffsetRatio = 0.85
- LegatoArcSystemBreakExtensionInSpaces = 2.0
- LegatoArcLeadStartMinFromBarlineInSpaces = 0.3
- NoteheadHalfWidthInSpaces = 0.59
- LegatoArcHeightRatio = 0.18
- LegatoArcMinHeightInSpaces = 0.7
- LegatoArcMaxHeightInSpaces = 2.0
- LegatoLabelGapRatio = 0.1
- LegatoArcMinChordLengthInSpaces = 0.5

The existing comments quote those numbers ("0.85 space", "tss = 10 shifts them 5.5 units"), so they remain accurate. The sag clamp order (min then max) and the PushOpacity/Pop pairing are left unchanged.

For tests, I'd pin the constants to their current values so a refactor can't nudge them unnoticed. A golden rendering or geometry check on the cross-measure arc helpers would also help. One case should cover sag clamping at both ends, for example chord length 20 with refSpace 10 giving sag 7. Another should cover the stub clamp: tgtX = Left + 5 with tss = 10 should give a stub start of Left + 3. Dimmed voices should still render at 0.3 opacity.